The CSV import class carries leftover "Import, step 4" and "Import, step 5" comments: one on the `ImportFromCsv` class, one beside the acquisition-mode check. They number steps of a sequence nobody can trace, so they mislead readers. Remove them and leave behaviour untouched.

In this file, `ImportFromCsv` has an "Import, step 4" comment above it. Inside the value-comparison branch, an "Import, step 5" comment sits above the call to `ChangesManager.GetAcquisitionMode(s, colName)`. Neither comment explains what the code does. They only imply a numbered import sequence, and that sequence probably lives in other files, if it exists at all. If those steps have been reordered, renumbered or dropped elsewhere, the numbers here are stale and send readers looking for a sequence that may not hold. I could rewrite the comments into real descriptions, but the class name and the nearby "create a change entry" comment already say enough. Deleting them is the least-risk fix.

Only comments go, so the logic is unchanged. This includes the `AreValuesEqual` check and the AcquisitionMode.None handling. No test needs to change. I will still search the project for any other "Import, step" markers that might now be inconsistent.